The version-not-supported exception builds its message from locals with opaque names like lt, lt1 and lt2. That makes it easy to pass the format arguments in the wrong order. Rename them so each name says what it holds, with no change in behaviour.

CreateMessage reads the archive's FileInfo.FullName inside a try/catch and falls back to an empty string, so building the message never throws. It then reads ZipEntryPrefix and LatestVersion and passes them into the translated Error_VersionNotSupported format string. The comment there gives the argument order as entry prefix, archive path, found version, latest version. With locals named lt, lt1 and lt2, the reader has to match that comment against the declarations by hand. A swapped argument would look just as plausible as a correct one. I'll rename them to ltArchivePath, ltEntryPrefix and ltLatestVersion. That keeps the lt prefix convention used for string locals elsewhere, and the call site can be checked against the comment at a glance.

I'm not restructuring anything. The try/catch fallback, the argument order and the format key all stay exactly as they are. The same cleanup of bare lt names is going into the lock and sync files in this area, using names like ltLockfilePath, ltMainLockfilePath and ltSyncJson, so the naming stays consistent. A test worth having checks that the message contains the prefix, path, found version and latest version in the expected positions. It should also check that an archive whose FileInfo throws still produces a message with a blank path.